The setup wizard's step titles are bound to the full step view model and its Titel and Aktuell members. The wizard should instead show each step's title from a small display item for the step list. That item carries the label text and whether the step is current. The current step must still be highlighted.

Today SchrittTitelVorlage is a FuncDataTemplate typed to SchrittViewModel. It builds a TextBlock with the "Schrittname" class, toggles "Aktuell" through BindClass on SchrittViewModel.Aktuell, and binds Text to SchrittViewModel.Titel. The step list apparently now supplies SchrittAnzeige items, with Text and IstAktuell, rather than whole view models. If the template stays typed to SchrittViewModel, it probably won't match those items. Its string-based bindings would then fail silently, so no title would show and no highlight would appear.

I only retarget the template's type and the two property names, using nameof so the compiler keeps them in sync. The classes, and therefore the styles for the current step, stay the same. I still need to check that the items source and SchrittAnzeige raise change notifications for IstAktuell. Otherwise the highlight won't move when the step advances. A test should confirm that the current step's title carries the "Aktuell" class and that the class moves to the next title after advancing.